The licence test that starts the local registration stub cannot find Registration.exe when the test host's application base directory is not the build output folder. The test should find the stub the same way however the tests are launched, so it stops failing for reasons unrelated to the code under test.

Right now the test builds the stub's path from AppDomain.CurrentDomain.BaseDirectory, climbs five levels and then goes into bin. That base directory belongs to whatever process hosts the tests. Under a test runner, or under Mono where the current process's MainModule is the runtime itself, it is probably the runner's folder and not where our assemblies were built. The relative climb then ends up in the wrong place and Process.Start gets a path that does not exist.

I'll anchor the path on the directory of the assembly that holds MideniaApp, taken from Assembly.Location, and keep the same five-level climb to bin. I'll also check that this assembly really does sit at the depth the climb assumes. If the runner shadow-copies assemblies, Location could point at the copy, so that needs a look too. Everything else stays as it is: the port probe, the record file under DataFileDir, and waiting for the stub's first output line. The test itself should confirm the stub starts and prints that line, whichever directory the runner uses.